The speech shell's `speak --via deepgram` ignores the reply language. It picks its voice the same way as the other routes, so French and English replies can come out in the same voice. Deepgram should speak each reply language with that language's fixed voice. For a language Deepgram has no voice for, such as Polish, it should fall back to OpenAI speech, and the output should say so. Separately, a realtime speech test can hang when the scripted session ends while sentences are still queued. That test must finish, or fail, instead of stalling the suite.

Today the `speak` handler in Program resolves one voice through `TtsVoiceRouting.ResolveVoice` from the reply language, no gender, and the default gender. It does this for every route. Deepgram instead needs the catalogue's locked voice for the language. When the catalogue says to use the OpenAI fallback, the route has to switch to openai before playback. That switch reuses the existing openai branch rather than adding a Deepgram-side substitute. So I ask `LanguageCatalog.ResolveLockedVoice(ReplyLanguage)` and rewrite `route` when `UseOpenAiFallback` is set. The deepgram branch then takes `locked.Voice`, and every other route keeps the old resolution.

The test `TheReplyLanguageChoosesTheVoice` has to pin all of this down. It sets French and speaks through elevenlabs and then deepgram. It switches to en-US and does the same. Then it speaks Polish through deepgram and resets to en-US. The WAVs are captured in order, so the comparisons move from indexes 0/1 to 0/2 for elevenlabs and 1/3 for deepgram. A different deepgram voice per language shows up as different PCM. The Polish turn should print "spoke 1 sentence(s) over openai", which proves the fallback without comparing audio. Resetting the language at the end probably keeps later tests from inheriting Polish.

The realtime helper fed a single sentence, and the scripted socket yielded its reply after only `Task.Yield`. In that setup the receive side could end while the send loop still waited on a slot nobody would free. In the player, I release the slot when the receive task ends. The test then queues a second sentence and delays the scripted reply by 100 ms so that path is actually exercised. It also wraps `RunAsync` in a 20-second `WaitAsync`, so a regression fails the test instead of hanging it.